Today the quick-settings tile exposes its Edit tile as a separate layer that sits beside the settings row, not in it. The Edit tile should instead be the row's last item: after the user's saved tiles, or after the default list when nothing is saved. That way focus moves straight from the settings tiles onto Edit within the same row, and the row reads as a single list ending in its Edit tile.

Right now CompSetting's GetItems returns two children, CompSettingLayer.CLASS_ID and CompSettingEditLayer.CLASS_ID, so the edit layer is a sibling of the quick-settings row. CompSettingLayer's GetItems builds its items from CompSettingListManager's current list. It falls back to the default list from LayerListFactory when the current list is null or empty. That array has no Edit entry. To put Edit inside the row, I drop the edit layer from CompSetting's children and append CompSettingEditLayer.CLASS_ID to whichever list CompSettingLayer chooses. Linq's Append before ToArray is the smallest way to do that, so the file needs System.Linq. Appending at read time keeps Edit out of the saved order. The list manager only ever holds real layer ids, and a saved move never reorders Edit away from the end.

The edit layer's id changes from "s/setting.edit.layer" to "s/setting.layer.editlayer". As a child of the settings layer it probably has to fall under that layer's id prefix for the engine's lookup or factory mapping, and that mapping still needs checking. I also update the class summaries to describe Edit as the row's last item. A test should pin down two cases. With an empty saved list the row is the default list followed by Edit. With a saved order the row follows that order and still ends in Edit.